When several clients are connected to the management channel, only the first one gets its Faulted and Closing events watched. If a second client's channel faults, nothing notices, so it stays in the event broadcaster's target list. Once the first client then disconnects, the collection never becomes empty, the service keeps trying to push events to a dead channel, and the client-disconnected logic never runs. Every connected client's channel, not just the first, should be tracked, so that a faulting or closing client is dropped. A test should cover the second-client case.

Today AddCallbackChannel calls _eventsBroadcaster.AddTarget, which returns whether the collection was empty before the add. The Faulted and Closing subscriptions are placed inside the wasEmpty branch next to OnClientConnected, so only the client that moves the collection from empty to non-empty gets HandleFaulted and HandleClosing. RemoveCallbackChannel works the same way: it unhooks only when RemoveTarget reports the collection became empty. The connect/disconnect notifications do belong to that transition, but hooking the channel events does not. A second client's fault therefore goes unobserved.

My plan is to hook and unhook on every ICommunicationObject callback while leaving OnClientConnected and OnClientDisconnected gated as they are. I considered tracking each channel separately, but that adds state for no gain. The broadcaster already handles membership; all I need is for each channel to call back. One edge case matters. A client that makes several calls probably passes the same callback through AddCallbackChannel more than once, so I detach both handlers before attaching them again. That way a channel never ends up subscribed twice, and the existing test that clients making several calls are connected once each should keep passing. On removal I unhook unconditionally. Removing a delegate that was never attached is harmless.

For the test I don't want to stand up two WCF clients. I'll write a RealProxy that claims IManagementEvents and ICommunicationObject, records add_Faulted and remove_Faulted in a public Faulted delegate, and returns empty results for everything else. The test then goes through these steps. It subscribes one real client and adds the proxy through reflection on the private AddCallbackChannel. It raises the proxy's recorded Faulted handler, which should invoke HandleFaulted and remove the proxy. It removes the first client through RemoveCallbackChannel. Finally it asserts that _eventsBroadcaster.IsTargetCollectionEmpty() is true before closing. Before the fix the proxy never receives a handler, so the Faulted invocation on the null delegate would throw. I need to confirm the new usings for remoting and Calnoren.Service.Application resolve.